With coloring setting 22 (the band between DD and the bar before it) or setting 23 (the Tenkan/Kijun band), a bar whose close lands exactly on the lower edge of the band gets no colour. Every other close is red, blue or gold, so these bars show up as gaps on the chart. Users read those gaps as missing data. A close exactly on the lower line, while that line is below the upper one, should be painted gold like any other in-band close. This should work the same way in every variant of the indicator.

Settings 22 and 23 colour each bar by where the close sits against a band. For 22 the band edges are PLmn and PLmx. AA5 paints red when CLOSE<PLmn, and AA8 paints blue when CLOSE>=PLmx. AA9 and AA10 paint gold only when CLOSE>PLmn and CLOSE<PLmx, split by Closeup and CloseDn. Setting 23 repeats this in AA11 to AA16, with MnTK and MxTK as the edges. The existing comment says it plainly: the lower test is strict and the upper test is inclusive, so a close equal to PLmn falls into none of AA5 to AA10 and stays uncoloured. The same is true for MnTK.

The cause is that both the red rule and the gold rule use a strict comparison on the lower edge. The equality case falls between them. Either the red side or the gold side has to take it. The chosen rule is gold, so the gold conditions become CLOSE>=PLmn and CLOSE>=MnTK. The red conditions keep their strict CLOSE<PLmn and CLOSE<MnTK. I could instead make the red test inclusive, which would mirror how the upper edge already leans to blue. But the wanted behaviour is that a close sitting on the lower line counts as in-band, so I leave the red rules and the upper tests alone. The upper test, CLOSE<PLmx against CLOSE>=PLmx, already partitions cleanly. After this each close maps to exactly one zone, and Closeup or CloseDn then picks the brush within that zone.

One edge case is PLmn equal to PLmx, or MnTK equal to MxTK when Tenkan equals Kijun. The gold range from the lower edge up to, but not including, the upper edge is then still empty. A close on that single level satisfies CLOSE>=PLmx, so it goes to the blue side rather than gold. That is unchanged, and it means AA9/AA10 and AA8 cannot overlap. The inclusive lower bound also cannot collide with AA5, because AA5 requires strictly below. The NaN fallback for non-matching bars stays as it is.

The comments that describe the uncoloured gap are now wrong, so I rewrite them for both settings to say that a close exactly on the lower line, below the upper one, is gold. The same indicator exists in several sibling files. At least one of those uses DALDARA values 2 and 3 instead of 22 and 23. Each of them carries the same strict AA9/AA10/AA15/AA16 conditions and comments, and they all need the identical change. Otherwise the variants will disagree on the same data. The remaining variants probably need a look to confirm none were missed.

For tests, I want to cover both settings with a bar whose close equals PLmn (or MnTK) while that value is below PLmx (or MxTK). That bar must come out gold with the white brush when Closeup holds, and with the gold brush when CloseDn holds. It must not come out red.

A close just below the lower line must still be red. A close equal to the upper line must still be blue, not gold. When the two edges are equal, a close on that level must not be gold.